Several test classes repeat the same steps: project a world point through the game camera to the viewport, scale it to screen pixels, set the mouse there and run a frame. The copies have begun to drift apart. Tests should share one way of putting the mouse over a world point, so that hovering and clicking behave the same everywhere.

SelectCell in the shared GameTest base projects CellPosition(cell) with Camera.main.WorldToViewportPoint, multiplies by Screen.width and Screen.height, calls EngineHost.SetMouse and runs a frame. It then presses and releases Fire1. FirstPersonTests has its own Hover(cell) that is the same code without the click. CameraTests has OnScreen, which projects through sceneControllerScript.mainCamera from a point local to the ground, and a Click that takes screen coordinates. I'll pull the projection, SetMouse and Frame steps into one protected static helper on GameTest that takes a world point, and have SelectCell call it. The helper takes a world point rather than a cell so that CameraTests can pass ground-local points transformed to world space.

CameraTests' Click then takes a ground point, and its drag test can use CellPosition on the maze's start index. FirstPersonTests can drop Hover. One difference needs a look: OnScreen used mainCamera, while the helper uses Camera.main. They are probably the same camera, and the existing ground-click assertions on indexG should confirm it. SelectCell's RunUntil check on the buy or sell relays stays as it is.